The signal-quality chart, like several sibling episode charts, subscribes to its plot's events with handlers named OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted. Those names belong to other charts, so anyone reading or debugging this chart is misled about which plot raises the events. The handlers should be named after the plot they serve. Behaviour must not change.

Today the signal-quality chart wires SignalQualityPlot.AxisChanged to OrientationPlot_AxisChanged and SignalQualityPlot.TouchCompleted to AccelerationPlot_TouchCompleted. Both handlers only re-raise AxisChanged or TouchCompleted to the parent, which is what keeps the charts in sync. The TouchStarted handler is already called SignalQualityPlot_TouchStarted, so the other two stand out. The names probably came from copying the orientation or acceleration chart. The same mismatch exists in the ECG, heart-rate, activity and time-line charts, and in one of the two handlers in the orientation, acceleration and acc-energy charts, so I am fixing all of them together. In the motion chart I will also correct the spelling of the measureLables parameter.

I am only renaming, to SignalQualityPlot_AxisChanged and SignalQualityPlot_TouchCompleted. I am not merging the forwarders into a shared base method. Each chart keeps its own private forwarding methods, and a rename keeps this step small and safe. The subscription lines and the method declarations have to change in the same step, or the code won't compile. I should search for any other references to the old names in this class, and probably in XAML or other partial files. A test should confirm that AxisChanged and TouchCompleted from the plot are still re-raised with the original sender.